The dialog forms under ZenvaTro.OIC.Controles.Formularios, such as the client search dialog in Consultas and the order, request and fee pickers in Rotinas, qualify every member access in InitializeComponent with "this.". That clashes with the style the rest of the code base follows and makes these methods noisy and hard to scan. The wanted outcome is that member accesses inside these layout methods are no longer qualified with "this.", matching the project's convention. Every form must still look and behave exactly as it does today.

Right now InitializeComponent in the client search form creates the filter TableLayoutPanel with its labels, the Nome, CPF and CNPJ text boxes and btnPesquisar. It also builds gridClientes with its four columns and pnlBotoes with the cancel and select buttons. It sets the form's own properties: AcceptButton, CancelButton, ClientSize, Text, MinimizeBox and StartPosition. It wires the Click, CellDoubleClick and Load handlers to Pesquisar and btnSelecionar_Click. Every one of those statements goes through "this.", including the form-level properties and the event subscriptions. The sibling forms in Rotinas, for ordens, pedidos and taxas, follow the same pattern.

Nothing is broken here. The need is consistency and readability. The qualifier adds no information in this method because nothing competes for these names. InitializeComponent takes no parameters and declares no locals, so an unqualified name like txtCPF or gridClientes can only bind to the field. Text, Controls, Load, ClientSize and the other form members bind to the inherited members. I want these methods to read like the rest of the code base, so I am removing the qualifier mechanically and changing nothing else.

I considered leaving "this." on the form-level assignments such as Text, Controls.Add and Load, so that it stays obvious they target the form and not a child control. That mixed style would need a rule people have to remember, and it would be inconsistent with how the handlers and fields are written. The form members are also distinct enough by name. The one real risk with dropping qualifiers is a name colliding with a type or namespace in scope. I need to check that no using directive brings in a type named Text, Controls or Load that could make the compiler resolve differently. Size, ColumnStyle, DockStyle and the other types are used the same way before and after, so they are unaffected.

Statement order, property values, control order in Controls.Add and the SuspendLayout/ResumeLayout pairing all stay exactly as they are. Control order matters for docking: gridClientes is added before tlpFiltro and pnlBotoes so that Fill takes the remaining space. That ordering must survive untouched. The casts to ISupportInitialize around gridClientes keep their BeginInit and EndInit calls and only lose the qualifier inside the parentheses. The event subscriptions switch from "this.Pesquisar" to "Pesquisar", which produces the same method group conversion.

The same treatment applies to the other dialogs: the ordens grid with its Numero, Data, Descricao, Valor and Pago columns, the pedidos grid, and the taxas grid with its extra btnGerar. Further forms get it too, so the whole folder ends up uniform. If any of these methods is ever regenerated by a visual designer, the qualifiers will probably come back. That is worth keeping in mind, though it does not change the decision.

Because this is a pure style change, the main check is that the project compiles without new warnings and every form still opens identically. A useful test constructs each form and asserts a few things. The grid should have the expected columns in order, with the right DataPropertyName values. AcceptButton and CancelButton should point at the right buttons. The Controls collection should hold the grid, filter panel and button panel in the same order. If the team wants to keep this style, enabling the analyzer rule that flags unnecessary "this." qualification would stop it from creeping back in.